When an object's rn is empty, both writing and reading XML derive it from dn by taking everything after the last slash. ACI rns can contain bracketed values with slashes inside them, such as a node path in square brackets. For those objects the derived rn comes out truncated and wrong. The fallback should return the full last segment and ignore slashes inside brackets, the same way in every affected class.

Today, when rn is empty and dn is set, WriteXml emits and ReadXml stores `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the very last slash in the string. Take a dn whose last segment is something like `rsnodeL3OutAtt-[topology/pod-1/node-101]`: the result is `node-101]`, not the full segment. The cause is that the pattern has no idea of bracket nesting.

I'll keep the same inline `Regex.Replace` call and change only the pattern. That keeps each class's one-line form and avoids touching the call shape in many files. A plain last-index-of split would have the same flaw, and a shared helper would mean a wider refactor.

The new pattern uses .NET balancing groups. Each `[` pushes a capture onto `d` and each `]` pops one. The conditional `(?(d)(?!))` fails the match unless depth is back to zero before the final `/`. Backtracking from the greedy repetition then lands on the last top-level slash. Nested brackets work. A dn with no top-level slash is left whole, as before. A stray `]` with nothing to pop cannot be consumed, so the match has to stop before it. An unclosed `[` hides every slash after it, so the cut falls at the last slash before it, or nowhere.

The same replacement is needed in the write and read paths of every class that has this fallback, so I'll go through all of them. I also want to check that the nearby comments saying "after the last /" still read correctly.

Tests should cover these cases:
- A bracketed dn gives the full bracketed segment.
- A plain dn gives the same result as today.
- A slash-free dn is returned unchanged.
- ReadXml derives the same rn when dn comes first in the attributes.